The embassy dialog's two send-back confirmation popups, like other DoubleButtonPopup callers in the project, each spell out their own combination of SetType flags. The names are inconsistent across the codebase (ShowLeft, UseCancel, SetTitle, LeftButton and so on). Every caller should request the standard title, description and two-button setup the same way, so the popup behaves predictably.

Right now both send-back confirmations in PopupEmbassyDlg build setType by OR-ing ShowLeft, ShowRight, ShowTitleBar and ShowDescription. Elsewhere, RandomTeleportUse uses UseCancel | Title | Description. BaseReportPopup uses Title | Description | RightButton | LeftButton. GameEngine uses SetTitle | SetLeftButton | SetRightButton | SetDescription. The callers disagree on what the flags are even called. Each one is a separate guess at the same standard configuration: title, description, and both buttons with text. I'll give that configuration a single name on the parameter class, DoubleButtonPopup.Parameter.SET_BUTTON_TEXT, and have every caller use it. Normalizing each call site's flag spelling one by one would leave the duplication in place.

In this file, both popups set title, description and left/right button text. Those fields stay as they are; only setType changes. The constant needs to be defined alongside the popup's flag enum, which I still need to check. A quick test should open both embassy confirmations and confirm that the title, description and both labelled buttons appear, and that the right button still triggers the send-back.